The city page's panel-building code uses local names that hide what they hold. The instantiated upgrade row is called `cup`. The flag set when the city has already acted this turn or is rioting is called `unlock`, which reads as the opposite of what it does. The cleanup loop iterates with `a`. Anyone touching the cost colouring or the greyed-out state has to decode these first. I'd like the locals renamed so they say what they mean, with no change at all to what the panel shows or how it behaves. Similar unclear names in a few sibling UI scripts should get the same treatment.

In the city page, when `CityInfo.info.Grade < 3`, the code instantiates a copy of the `Unit` template and adds it to `_UnitItem`. It strips children 7 and 6, sets the gold sprite and cost text, and shows or hides the crystal pair at children 4 and 5. It wires `Confirm` to `OnCityUp`, fades the images when the city is rioting or used, and reddens the cost texts the player can't afford. All of this hangs off a local named `cup`, which looks like a typo or a drinking vessel rather than "city upgrade row". I'll call it `cityUp`, which matches the `OnCityUp` handler it's wired to.

The worse name is `unlock`. It starts false, is redundantly reassigned false, and becomes true when `CityInfo.info.use || CityInfo.info.Riot`. When it is true, building rows get faded images and unit rows get `Confirm.interactable = false`. Only when it is false are the building rows' gold and crystal affordability checks run. So "true" really means the city is locked out. The name inverts the meaning and invites a future bug where someone flips a condition to "fix" it. I'll rename it `acted`, since the city has acted or is otherwise unable to act this turn. I considered inverting the flag to something like `canAct`. That would mean rewriting every condition and risking a logic slip, and this task is meant to be behaviour-neutral. A straight rename keeps every comparison byte-for-byte equivalent. I'll leave the odd double assignment alone too. It's harmless, and removing it is a separate cleanup.

In `OnDestroy`, the loop variable `a` becomes `item`. The body still destroys `item.gameObject` and then clears `_UnitItem`. The `.gameObject` on a GameObject is redundant but not something to change here.

The same pass covers sibling scripts with the same problem. In `BuildingInfo.show`, the counter `a` walks forward from child 2, filling sprite/text pairs for gold, crystal and population, so `next` fits. The counter `i` walks backward from child 7, destroying unused pairs, so `last` fits. In `UIGameUnitPage`, `tmp_MovingForc` is the clamped-to-zero display copy of `UnitInfo.Unit.MovingForc`, so `movingForce` is clearer; the unit field itself keeps its name. In `Content`, `S` is the anchored-x target chosen per `Index` (0, -750, -1500) and lerped toward, so `targetX`.

Edge cases are really about scope and shadowing. `cityUp` must not collide with anything else in that method. `Confirm` is declared in several sibling blocks, so those are separate scopes and fine. `acted` must be renamed at every use inside the nested building and unit loops, or the code won't compile, which is at least a loud failure. `item` in `OnDestroy` is fine, though the upgrade block also uses `item` in its own foreach in a different method. In `BuildingInfo`, `next` and `last` are plain locals with no clash. Private fields in the other scripts aren't serialized, so renaming them loses no inspector data. I should still confirm nothing reflects on those names.

There's no behavioural change to test. The check is that the project compiles and the city panel looks and responds identically in a few states. A grade 0–2 city should show the upgrade row, with the crystal shown or hidden per `cityupcrystal`. Unaffordable gold or crystal should render red. A rioting or used city should fade rows and disable unit buttons. Closing the page should clear the spawned rows. Building cost rows should keep the right children after the destroy passes. The unit page should still show movement clamped at 0, and the content pager should still snap to its three positions.